Toughness (韧性) does the wrong job in combat. Today it acts as a second damage reduction, stacked with defense, and whether a hit interrupts the target depends on a fixed base stat that buffs cannot change. Toughness should stop reducing damage. It should instead be what a skill's stagger (硬直) has to reach to break the target's action, with buffs counted. That makes defense the only damage mitigation.

In GetSkillChainDamageInBattle, damage is attack times the chain factor times skill.DPercent. It is then scaled by 100/(100+Defense) and again by 100/(100+Tough), each clamped at zero, with a floor of 1. GetSkillCanHitBreakState returns true on a crit; otherwise it compares skill.BeatRate against beAttacker.mRoleBase.Beat. So Tough reduces damage twice over with defense, and the break check reads a base value that ignores buffs. I drop the Tough factor from the damage formula and compare BeatRate against mRoleBattleAttr.Tough, which includes buffs. Crits still always break. The comparison stays >=, so a skill whose BeatRate exactly equals the target's toughness still interrupts.

I also rewrite both doc comments so they no longer describe toughness as damage reduction. Other places that read mRoleBase.Beat for interrupts, or show Tough as 免伤 in the UI, probably need a look. Battle tests should check two things. Defense alone sets damage: a hit on a target with 100 defense does half the raw damage, whatever its toughness. Raising a target's toughness above a normal attack's BeatRate stops the hit from interrupting, except on a crit.